Reading the column definitions for this Oracle table fails. The initialization block registers each column several times with the same name. Because the collection does not accept a repeated name, building the list breaks on the second entry and the table cannot be used. The same problem affects other table definitions in the schema. The list should build without error and hold one definition per column: TEST_ID, STEP_NO, LIMIT_ID, LIMIT_TYPE, DESCRIPTION, CENTRAL_LINE, LCL, UCL, CREATE_DATE, START_SUBGROUP, END_SUBGROUP and NUM_OF_SUBGRPS. Each column should keep the type, key flag and size that its final definition line gives it today.

Inside the `if ( ! retInit)` block, every column is registered three times in a row, and all three calls are `ret.Add` with the same name. `ret` is probably a dictionary-style collection keyed by column name whose `Add` rejects a name that is already present. If so, the second `ret.Add("TEST_ID", ...)` throws before any other column is reached. The comment says `retInit = true` is set last so the outer check cannot pass on a half-built list, which means the flag never gets set. Each later access probably enters the block again and fails the same way, although whether `ret` is cleared in between still needs a look.

The three lines for a column do not always agree. TEST_ID goes Varchar2, Varchar2, NVarchar2. LIMIT_ID goes Varchar2, Varchar2, NVarchar2. LIMIT_TYPE starts as NVarchar2 and ends as Varchar2. DESCRIPTION ends as NVarchar2. The Decimal and Date columns repeat the same definition, with only whitespace differences. The author clearly expected later lines to override earlier ones, but `Add` cannot do that.

One option is to delete the extra lines and keep a single definition per column. That forces a choice about which type is right for TEST_ID, LIMIT_ID, LIMIT_TYPE and DESCRIPTION, and nothing here settles it. Instead I keep the first `ret.Add` for each column and turn the following calls into indexer assignments, `ret["NAME"] = ...`. The key is still inserted once and in the same position. Each later line replaces the value, so the final definition for each column is exactly what the last line says today. This keeps the intended outcome without my guessing at types. It is also a uniform, mechanical edit that I can apply the same way to the other table definitions, which have the same repeated-`Add` pattern for columns such as ID, DESCRIPTION, CREATE_DATE, SCHEDULE_ID, COUNT, CONSOLIDATION_ID and SITE_ID.

Some edge cases need care. Where the last line differs from the first, the result now follows the last one. So TEST_ID, LIMIT_ID and DESCRIPTION end up NVarchar2 and LIMIT_TYPE ends up Varchar2. Consumers that build Oracle parameters from these definitions will see those types, so they probably deserve a look. Key flags and sizes are the same across all three lines for every column, so those are unaffected. Some columns in the other definitions appear only once or twice, like ENTITY_ID or SITE_ID. The rule still holds there: only the first occurrence uses `Add`. I also must not turn a column's first occurrence into an assignment by mistake. That would still work on a dictionary, but the pattern would stop flagging genuinely new keys.

Beyond this file, every table definition that registers a column more than once needs the same treatment. A search for a second `Add` with a repeated name across the schema namespace should find them. I would also check that nothing relies on the collection failing, for example code that catches the exception and falls back to something else.

A test should read this table's definitions and assert that no exception is thrown. It should check that exactly the twelve expected columns are present, each once. It should check that each entry's type, key flag and size match its last definition, including NVarchar2 for TEST_ID and Varchar2 for LIMIT_TYPE. A second read should return the same contents, which shows that `retInit` is set and the block does not run again. A similar test for each other table definition I touch would catch any duplicate I miss.